The codes stored in tsXmlDialogs.ActionType (template file vs. inline XML) and tdAttributes.AttributeType (number, yes/no, text, memo, entity reference) have no shared named values. Code has to rely on raw numbers, which is hard to read and easy to get wrong. Named values are wanted that match what the database stores.

The Sys.Main PublicEnums class currently holds only the lock types. Readers of ActionType and AttributeType probably compare against bare integers. I am adding two enums to that same class, and I give each member an explicit value so it matches the stored codes exactly: 1 and 2 for the action type, and 1, 4, 7, 8, 9 for the attribute types. The attribute codes skip values, so a cast from a code outside that set will not map to a named member. Callers should expect this and not assume every code has a name.

There is a catch. Sys.Data also has a PublicEnums class. Once dialog code needs the Main enums while it imports both namespaces, the name PublicEnums becomes ambiguous. In the AspDialog file I alias PublicEnums to Sys.Main.PublicEnums and spell out Sys.Data.PublicEnums for the wfDataSourceData arguments. Other files that use both namespaces still need a look. A test should pin the numeric values of each member, and it should check that dialog parts are still read from the data source.